Starting a race currently runs into several problems. A track's very first race brings up the mission overlay, which has to be tapped away, and counts an attempt at a mission the player was never given. "Race again" after hitting the boom gate does not reliably lay the track anew and get the car moving. The game-over coin count does not start from the balance the race began at. Wanted: no mission and no attempt on a track's first race, with Mission 1 and its first attempt on the next play. Race again should start a clean, moving run. Distance records and coin counts should be correct.

The race tests today assume that a mission overlay greets every race. `Race` takes a `putMissionAside` flag and by default taps once at (540, 500) to dismiss it. The skip-mission test passes `false` so the overlay stays up on the very first race, with "SKIP MISSION: 10" visible and the balance going from 15 to 5. The game should not behave that way. A track's first race has no mission at all, and the first-race test already asserts that `getMissionNum` is 1 after game over. So the overlay on that first run is the bug, and the attempt it probably counts is one too. The engine side is moving so that the gameplay screen is opened from `setIntro`, after intro mode is set. That probably means the overlay is built for the mode the run is really in.

With that, `Race` loses its flag and just taps the road to set off. The first-race test should pin down three things. There is no "^MISSION 1$" on the first race. `currentMissionAttempts` is still 0 after its game over. Tapping `gBtnplayBase` then shows Mission 1 with the "coin streak of \+5" text and makes the attempt count 1. The skip test has to reach the overlay the real way: race, go to game over, then play again. By then the run has added coins, so I record `numCoins` just before tapping skip and expect it to drop by exactly 10 rather than hard-coding 5.

Distance is the second thread. The first test drives its own crash inline and reads `getPlayerDist` after the wreck, and the total-distance test reads it after `Crash` returns. If the player distance keeps moving after the car dies, perhaps as the wreck slides on, those reads will not match the record the game stored. I would rather `Crash` report the distance it reached as it hit. It samples `getPlayerDist` each frame inside the `Until` condition while the car is alive. The `< 0` comparison is never true for a real distance, so it only serves to carry the assignment. The `!carAlive` check comes first and short-circuits, so once the car is dead the last value before the wreck is kept. One edge case: if the car is already dead on the first check, the distance stays 0. `Crash` then returns an int, and both tests use it, so they no longer duplicate the touch sequence. The game-over label is still compared against the rounded `getPlayerDist() / 10`, since that is what the screen draws.

The boom-gate test should go on past the unlock notification. It taps through to `gBtnplayBase` and plays again. Then it checks that the fresh engine from `GE_GameEngine.instance` has a live car with a positive distance. This catches a restart that leaves the car stuck at the old gate.

Other parts move with this. `coinsPreAddition` probably needs setting when a race starts, in `startGame`, not at launch. Otherwise a daily reward paid on the rewards screen is counted as run coins. The after-run coin test then needs to account for `dailyRewardDay2`. The daily-rewards reset and the car-select tap area are separate fixes whose tests change alongside.

Finally, every test here should end with no engine exceptions, as each already asserts.